The number parsing in the `wait` and `mouse` commands is wordier than it needs to be. Every float argument repeats the same long parse call. I want these calls shorter and easier to read. Parsing must still ignore the machine's locale, so "0.5" works everywhere.

Right now `wait` parses its seconds, and `Mouse` parses x and y, with `float.TryParse`. Each call passes `NumberStyles.Float` and `CultureInfo.InvariantCulture` explicitly. The style argument adds bulk to three calls, and two of them sit inside one long condition. The shorter overload takes only the format provider, which keeps the invariant culture. I still need to check that the project's target framework has that overload; I believe it came with the newer generic-parsing interfaces. I keep the invariant culture so a decimal point is read the same whatever the host locale.

There is one subtle difference. For `float`, that overload probably defaults to `Float | AllowThousands`, not plain `Float`. Under the invariant culture, a comma then counts as a group separator. Input like "1,5" would likely parse as 15 instead of failing and printing the usage message. I think that is acceptable for this command interface, but it is a real behaviour change.

Tests should confirm that "wait 0.5" and "mouse down 10.5 20" still parse as before, and that garbage still returns the usage text. They should also pin down what comma input now does.